The production tester has no CPU check for the elcor3_d board in its SELNEZO variant, so these boards cannot go through the same first step as the other modules. The check should wait a few seconds for the board to report ready over Modbus and record OK or the raw status word. It should confirm that the serial number stored on the board matches the one the operator typed and that the hardware version matches the expected DPS version. It should also record whether the board is the PB or the LI module type.

The test code is organised as nested partial classes inside the static partial class Testy, one per board family, each with its own register map and test methods. Nothing exists yet for elcor3_d SELNEZO. I will add a nested partial class for it with a regCPU struct of register constants and a private TEST_CPU method. I follow the existing shape, calling NastavKomunikaci, reading through MODBUS.Modbus.CtiRegModbus on Testy.usbC0 with AdrModul, and writing results with frm.Uloz_do_table, so the new board reports the same way the others do.

For the register map, the CPU block needs ver_hw at 0, ver_sw at 1, vyr_c at 2 and calibT at 33 as byte constants. The Modbus registers resetConst (368), heslo (374), status (382), temper (399), DI1 (402) and DI2 (408) do not fit in a byte, so they are UInt16. TEST_CPU only uses status, vyr_c and ver_hw. I keep the rest because later tests for this board will probably need them.

The board takes time after power-up before its status is meaningful. I poll status at most five times with Testy.wait.ms(1000) between reads and stop early once bit 0x400000 is set. If it never sets, the last value read is still checked, so a board that is not ready still gets a result row. The OK condition uses sDPSnf = 0x00C32000 as the set of tolerated bits: any bit outside it stores "Status=0x" plus the eight-digit hex value instead of OK. One thing I need to check is whether 0x400000 belongs inside that mask. As the mask stands, a status of exactly 0x00400000 ends the wait and is then reported as OK, because bit 22 lies inside 0x00C32000. That is the sort of agreement a test should confirm.

Next comes identity. I read vyr_c with CtiRegModbus and compare it with Convert.ToInt64(frm.txtVyrC.Text). On a mismatch I throw with the value read, formatted as ten digits, so the operator sees what the board holds. An empty or non-numeric text box makes Convert.ToInt64 throw. That aborts the test, which is acceptable because a serial number is mandatory here. Then I read ver_hw and compare only its low byte with verDPS, throwing "ver_hw != " plus verDPS on a mismatch.

The high byte of ver_hw identifies the module type: 0x42 for PB and 0x4B for LI. I record a separate TEST_MOD row. If the test parameters contain MOD_PB, the expected high byte is 0x42; otherwise, if they contain MOD_LI, it is 0x4B. The row says the module name when it matches and ERR when it does not. If neither parameter exists, I write no TEST_MOD row rather than guess.

This relies on verDPS, AdrModul and NastavKomunikaci being reachable from the new nested class. They are probably defined in another part of the partial class, and that still needs a look. The test dispatcher also probably needs an entry so that TEST_CPU actually runs for this board type. A test should cover the early exit on bit 0x400000, the fall-through after five reads, OK versus the hex status string at the mask boundary, the serial-number exception text, the low-byte version check, and the PB, LI and neither cases for TEST_MOD.